The OFX serialization code calls its XML writers by generic names: WriteChildXml for the base sync fields, WriteXML or Save for accounts, and WriteXML for the extension. These names hide which part of the output each call writes, and the casing is inconsistent. The inter-transfer sync response writer, and its sibling request and response writers, should use descriptive, consistently cased writer names. The XML they produce must not change.

This sync response writer opens the element named by pTagName. It then calls WriteChildXml to emit the base sync fields. Next it writes the from-account, picking BANKACCTFROM, CCACCTFROM or LOANACCTFROM from the runtime type. Any other account type is silently skipped. After that come OFXEXTENSION and the RECURRINGINTERTRNRS entries. The callees are being renamed across the project. The base response sync writer becomes WriteSyncResponseElements. Bank and credit card accounts get WriteAccount, loan accounts get WriteLoanAccountElement, and the extension writer becomes WriteXml. The request-side classes use WriteSyncRequestElements instead.

I am only updating call sites here. The order and the conditions stay exactly the same: sync fields first, then the account, extension and list. An unknown account type still writes nothing, and a null or empty list still writes no elements. The type branches could be folded into one virtual call, but I am keeping them as they are. The loan account has its own method name, and this change is about naming, not structure. The sibling intertransfer and bank writers need the same edits. I also still need to check that no other callers use the old names. A test should serialize a response with each account kind, an extension and a non-empty list, and compare the output with the current XML.